The Excel report export no longer compiles against the newer NPOI library the project now uses. Calls to colour, alignment, bold-weight, merged-region and sheet-disposal members that existed in the old NPOI API are rejected. Exported workbooks still need to look the same: the same coloured fonts, alignments, bold headers, and status and location cells merged across the remaining columns, returned as a stream positioned at the start. A few leftover using directives for project namespaces also look unused and should go so the file stays tidy.

This report builder creates an HSSF workbook. It sets up a set of coloured fonts (bright green, black, red, blue and 50% grey) and many cell styles with centre, left or right alignment. It writes device, alarm-threshold and operation-history rows, merges the trailing columns of some rows, and returns a MemoryStream that it rewinds to position 0. Many NPOI calls here use the old naming: HSSFColor.BLUE.index, HorizontalAlignment.CENTER, HSSFFont.BOLDWEIGHT_BOLD and BOLDWEIGHT_NORMAL, NPOI.SS.Util.Region, and Dispose on the sheets. The newer NPOI has none of these in that form, so the file fails to build.

The fix is mostly mechanical. Colours become HSSFColor.BrightGreen.Index, Black, Red, Blue and Grey50Percent. Alignment values become Center, Left and Right. For the two places that use the named bold-weight constants, I set IsBold instead: false for the blue 20-point device title and true for the row header font. The numeric Boldweight assignments such as (short)300 and (short)100 can stay as they are, because they still compile. I don't want to change how those fonts render as part of an API move.

Merged regions are the step that needs the most care. The old Region constructor takes row-from, column-from, row-to, column-to. CellRangeAddress takes first row, last row, first column, last column. If I only swap the type name, the arguments shift, and the merges go wrong or are rejected. So every call becomes CellRangeAddress(CurrentNumber, CurrentNumber, startCol, Colcount - 1), with startCol 5 for the status and alarm rows and 3 for the operation-history location rows. The guards Colcount > 5 and Colcount > 3 stay exactly as they are. I considered adding a small helper for the merge, but the calls are one-liners and the sibling report files are being moved the same way inline, so I keep them consistent.

The sheet.Dispose() and sheet1.Dispose() calls before returning the stream go away, since sheets in the newer API are not disposable. The stream handling itself does not change: it flushes, resets Position to 0 and returns ms. I also drop the using directives for LanroVel.Messages, Protocols, Properties, Services and Services.USB.CSafe. I believe nothing here references them, and the compiler will tell me if I'm wrong. The Hid namespace and the rest stay.

The same renames have to be made in the other report utilities that build HSSF workbooks, since they hit the same API break. I should search the whole project for any remaining Region, uppercase HSSFColor members, BOLDWEIGHT constants or old HorizontalAlignment names. The build will only pass when all of them are gone.

A test should export a workbook with more than six columns and with a nonzero alarm mode. It should then read the result back and check four things. Each merged region spans only the current row, from column 5 (or 3 for history rows) through Colcount - 1. Font colour indices match the expected named colours. The header font is bold and the title font is not. Alignments come out as intended. It should also cover a narrow export where Colcount is at or below the thresholds, to confirm no merge is added. Finally, the returned stream should start at position 0 and open as a valid .xls.